The sales-invoice report does not work. Opening it with a customer type selected fails before anything is shown. Even when the data loads, filling the grid breaks on the payment-status column, because that column holds text and not numbers. The query behind the report is also malformed: it has a function name that does not exist, an empty column alias, unbalanced join parentheses, and an outstanding-debt subquery that pairs its two halves in the wrong way. The report should open, show the correct header text and list each invoice with its paid status and remaining debt.

Two places build the report title string `e1` from `customerTypeComboBox.Text`, the date range and some suffixes. Both call `Replace("", "")` on the combo box text. In .NET, `String.Replace` with an empty old value throws an `ArgumentException`, so the report fails as soon as that line runs. The call does nothing useful anyway, since it replaces nothing with nothing. The fix is to drop it in both places and use the text as it is. I am not adding any cleanup in its place, because there is no clear character that the call was meant to strip.

Filling the grid row by row, `t[11]` takes `fu["Paid"]`, passes it through `double.Parse` and then `ToNumberString`. In the SQL, `Paid` is built by nested `IIF` calls that return string literals. It is a status label, not an amount, so `double.Parse` throws on it. The other columns near it, such as `Profit_Ds` and `Last_Debt`, really are numeric and keep their formatting. `Paid` should simply be shown with `ToString()`. It also never enters the running totals `f`, `g` and `h`, so nothing downstream depends on it being numeric.

The query string has several separate faults. `HCOUNT(ds.dsId)` is not a real aggregate, so it becomes `COUNT`. The returned-invoice flag column is aliased as `AS ""`, which is not a valid alias. It needs a real bracketed name, and the bracket form lets a localized header serve as the column name. In the `Value_Ds` sum, `ISNULL(pds.dsCountCService,0)` has a default but `ISNULL(pds.dsValueSell)` has none. I am adding `,0` so both factors are treated the same way and a null sell value gives zero, not a null or an error.

The join nesting opens `FROM ((((` but there are only enough joins to close three levels: `cu`, the `v` debt subquery and `us`. So one opening parenthesis goes. The most substantive fix is inside the `v` subquery. At present it lists two derived tables separated by `), (`. One gives `dsValue-dsValuePaid` and the other gives `dsValue-dsValuePaidBack`. That forms a cross join of two unnamed derived tables, not a combined list of remainders, so `dsId` and `Remain` are ambiguous and the grouping is meaningless. What is wanted is one row set built from both branches, filtered by `Remain>0` and summed per `dsId`. That calls for a `UNION` inside a single parenthesized derived table. Both branches already have the same shape and the same `WHERE` filter, so joining them with `UNION` is the smallest correct change.

One edge case: plain `UNION` removes duplicate rows. If both branches give the same `dsId` with an equal `Remain`, only one row is kept before `Sum`. I should check against real data whether that is acceptable or whether `UNION ALL` better fits how `Last_Debt` should add up. The `g` prefix branch near this query and whatever other filters get appended are unchanged. Only this file changes, and I still need to confirm that the rest of the program stays consistent with the renamed alias and the column order that the grid code reads by name.

A test should open the report with a customer type selected and confirm that no exception is raised and that the header text begins with the combo box text. The query should run against the database and return rows. `Paid` should appear as its status text, and `Last_Debt` for an invoice with unpaid balance should match the sum of its positive remainders. A row with a null `dsValueSell` should give a numeric `Value_Ds`, not an error.